Several lookups in the common manager use the wrong or outdated column names on the tenant-related entities. The user-tenant lookups by tenant and Ellano id compare the record's own key, UserTenantId, against a tenant id, so they can return nothing or the wrong row. The shared-tenant filter still refers to the old TenantId column, which no longer matches the entity's from/to tenant naming. These lookups need to filter on the correct tenant columns so that tenant membership and shared-tenant resolution work again. The file's stale imports also need cleaning up.

Two methods build a filter with Exp.Eq(UserTenant.Property.UserTenantId, tenantid) combined with the EllanoId match. They temporarily zero srequest.Identity.TenantId, merge the filter with any existing one, and call GetSingleAsync<UserTenant>. Matching the row's own identifier against a tenant id is simply the wrong column, so the "is this user in this tenant" check only works by accident. Code elsewhere in the project now filters UserTenant on a member called tenantid. I don't know why that name is lower-case, but it is the member the other managers use, so I'll use it here as well for consistency.

Further down, after fetching the user, the code builds a filter on SharedTenant.Property.TenantId with the user's PrimaryTenantId. The SharedTenant entity now exposes FromTenantId and ToTenantId, which is how the other partials query it. Because the relationship runs from the user's primary tenant, FromTenantId is the matching column. That first filter value is overwritten straight away by the Exp.In on Tenant.Property.TenantId built from the ToTenantId values that GetSharedTenantsAsync returns. So in practice this reference mainly has to compile and express the right intent. I'll keep the structure rather than tidy the dead assignment in this pass, so the change stays focused.

Unrelated to the logic, I'm removing the using directives for Ellano.Core.Extensions, Ellano.Platform.Common.Data, Querys, Validators and Ellano.Data.Databases. Nothing in this partial appears to rely on them. If any of those namespaces no longer exist, they would break the build, so the build should confirm the removal. I'll need to check the other CommonManager partials and any remaining callers for leftover references to the old property names (UserTenantId as a tenant filter, SharedTenant TenantId/RefTenantId) so that the whole class is consistent.

Tests should pin down three things. First, the user-tenant lookup returns the row for a given tenant id and Ellano id, and returns nothing when the user is not a member of that tenant. Second, an existing caller filter is still combined with the new one. Third, the caller's Identity.TenantId is restored afterwards. For the shared-tenant path, a user whose primary tenant shares with two other tenants should get exactly those tenants back, and a user with no shared tenants should get an empty result rather than an error.